In the weapon hit effect, the local flag that records whether a raycast struck a head is named `isHead2`. The name is unclear and suggests a second head or a leftover copy. It should read plainly as a headshot flag, with behaviour unchanged, so the damage path is easier to follow.

The local `isHead2` starts false. `GetPlayerInfo` fills it through an `out` argument when the ray hits a collider. Further down, if the player is not dead, it chooses `damageHead` and sets `timeManager.isHeadShot`. The "2" carries no meaning, and the value ends up in a field already called `isHeadShot`. So I'm renaming the local to `isHeadShot` to match. That mirrors the field, and a reader can see at once that the local is fed into `timeManager.isHeadShot`. The local and the field won't clash, because the field is always reached through `timeManager`.

The flag has three uses: the declaration, the `out` argument, and the check before head damage. All three have to change together, or the code won't compile. Nothing outside the method should depend on a local name. It's a pure rename with no change to behaviour, so no new test is needed. At most, an existing check that a head hit applies `damageHead` and a body hit does not should still pass.